The end-to-end protocol test shows that a queued client reaches the game server and that the relogin key arrives. It does not check whether the server's stored user info, such as the account's gold, reaches the client's currency state. A regression there would pass unnoticed. The test should prove that a known gold value shows up on the client.

Right now the test sets the world capacity to zero under the world lock. It lets LoginClient for "player1" queue and get through, then waits for the relogin key to match the server's account. That last check reads accountsByUser["player1"].reloginKey, so the account exists on the server by then. The test never looks at user info flowing through GSSubDealer_001_002_GetMyUserInfo into CurrencyMgr. I want a distinctive value on the server side so the check can't pass by accident.

Inside the same lock that zeroes capacity, I'll create the account up front with createAccount("player1", "pw") and set its gold to 4321, before the client starts. I still need to confirm that createAccount accepts an account that login would otherwise create, and that login then reuses it rather than replacing it. After the relogin-key assertion, I'll poll with runFramesUntil until Singleton<CurrencyMgr>.instance.NormalGold equals 4321, and fail with a clear message if it never does. Polling is needed because the user info arrives asynchronously, the same as the earlier checks.